The classes that parse our Core Audio (.caf) IMA4 recordings use field names that say nothing about what they hold: a sample rate is called "Weight", the bytes per packet "Checksum", the channel count "Reserved". The code that sizes and seeks packets is hard to read and easy to get wrong. The fields should carry the names of the audio format values they hold, with no change in behaviour.

The format-chunk header reads a double and then five uint32 values in a fixed order, and skips a sixth uint32 (bits per channel) so the next chunk starts in the right place. Its callers show what the values are. "Sections" is compared with the format-id constant 1768775988u. "Checksum" must be non-zero and is used as the packet byte size in every Length and Position calculation. "Entries" is the number of frames per packet. "Weight" and "Reserved" build the WaveFormat sample rate and channel count. The names probably came from a generic header layout, and they hide all of this. I could add comments and keep the names, but every caller would still read as nonsense. So I rename the fields to the stream-description terms: sample rate, format id, format flags, bytes per packet, frames per packet and channels per frame.

This is a pure rename. The read order and byte order stay the same, so the stream position after the constructor does not move. Other code has to change with it. The reader class now named WaveFileReader2 becomes a CAF reader. The version header's fields become file type, version and flags. The chunk's Offset becomes Size. The error strings get new names. AudioStreamReader uses the new field names. A test should parse a small known CAF file and check each field's value and the stream position after the constructor. It should also check that decoded Length and Position are the same before and after the rename.